The affix classes keep the constructor's autoRefresh argument in a field called isClear and pass it to SetTempAttribute under that name. The name suggests clearing, not refreshing, which misleads anyone reading or extending affixes. The field name should match its auto-refresh meaning.

Today ArmorRateAffix and its sibling affixes take an autoRefresh flag in the constructor, store it in the inherited isClear field, and pass that field as the second argument to SetTempAttribute in SetEffect (or Init-driven code, as in Hp2AtkAffix and RateImmuneAffixBase). The only problem is the name. Nothing in these classes clears anything, and "clear" reads as the opposite of "refresh". I could rename the constructor parameter to match the field instead. But autoRefresh is the public-facing name callers already use, so the field should follow it and become isRefresh.

The field lives in AttributeAffixBase, so it has to be renamed there. Every subclass that assigns or reads it must change with it: armor rate, HP, MP, MF, MG, strength, dex, intelligence, coin, dodge, resist, Hp2Atk and the rate-immune base. Any other references across the project also need a search. The comments in DexAffix and CoinAffix that mention isClear deserve a look as well. Behaviour must not change. A test should confirm that constructing an affix with autoRefresh true or false still passes that same value through to SetTempAttribute.